The bulk-upload service adapter's create and update paths declare their service response with a `global::`-qualified `IPCMServiceResponse`. With the service types now living in namespaces, that global lookup no longer resolves and the adapter does not build. It needs to compile again without changing behaviour.

Right now the ordered-create method and `UpdateObject` in the adapter each store the result of `ServiceController.CreateObjectOrdered` or `ServiceController.UpdateObject` in a variable typed `global::IPCMServiceResponse`. Then they copy `ResponseData` and `ErrorMessage` into a `GBU.ServiceApi.CommandResponse`. The `global::` qualifier forces the compiler to look in the global namespace. The surrounding work appears to put the service types under namespaces such as `SaaS.WebUI.Services`, so that lookup probably fails now.

The simplest fix is to drop the qualifier and let normal name resolution find the type through the file's usings. I still need to check that exactly one `IPCMServiceResponse` is reachable from this file so the name is not ambiguous. I could use a `var` declaration, but that would hide which type the adapter depends on. Runtime behaviour stays the same. The build itself is the main check, and a test of create and update that verifies the error message still comes through would cover the rest.